The task list pane's list boxes, link and label are reached through short names that say nothing about what they are, such as fch, fcj, fci, fck, fcl, fcp and fcn. Some calling code uses a second set of names for the same pane. Code that activates the top list box, shows check details, or marks the selected report item green is hard to read and easy to get wrong, because it is not obvious which list is meant. Each of these controls should have one descriptive name that is used everywhere. Nothing in the pane's behaviour should change.

This file refers to the pane's controls only through EnsureTaskListContainerPane(). ActivateTopListbox sets activeListIndex to 4 when IsItTopListbox says fcj is on top. UpdateCheckDetails reads the selected index of fch as the task id and looks it up with TaskTypes.GetById. It falls back to TaskType.Empty, and a SelectedIndex of -1 leaves the details alone. The green-marking routine takes fch.SelectedItem as an ErrorItem and calls AddOrReplaceErrorItem with Replace at that same index. The doc comments repeat the bare names fch and fcj, so they explain nothing.

The fix is a pure rename on the pane. fch becomes TaskListBox and fcj becomes ExtraMainListBox. Elsewhere, fci becomes ExtraReverseListBox, fck becomes MainMatchesList, fcl becomes ReverseListBox, fcp becomes FixAllLink and fcn becomes MultipleChangesLabel. The visibility helpers use yet another set of names: lexStrFPLB, lexStrSPLB, textCorrectnessLB and initialsLB. I need to map those onto the same new names so that each control ends up with one identifier. I could add descriptive aliases that forward to the old fields, but that leaves two names per control, which is the confusion I am trying to remove. Renaming the members themselves is cleaner, and the compiler then catches every stale use.

Nothing here depends on the names at runtime. IsItTopListbox compares control instances, and the selected-index logic is unchanged. So the only risk is mapping a field to the wrong new name. Swapping two list boxes would still compile but would silently change which list drives the task id or the index-4 activation. I need to check each mapping against what the control actually does in the pane. I also need to check whether matchListBox, which the visibility helpers leave as it is, is a separate control from MainMatchesList or the same one under another name. I should update the comments that mention the old names so they read in terms of the new ones. I also need to find any designer or other code that still uses the old identifiers.

A test should confirm that behaviour is the same after the rename. With ExtraMainListBox on top, ActivateTopListbox should set activeListIndex to 4. With TaskListBox on top and an item selected, the description shown should be the one for that index, and it should be empty for an unknown id. With nothing selected, the details should stay as they were. Marking an ErrorItem green should replace the item at its current index in TaskListBox.